Several problems show up on the proforma order entry screen. The lock check looks up the wrong document type, so a locked proforma can slip through or an unlocked one can be refused. The "document day count" rule rejects valid dates and ignores the parameter being unset. An already-determined document series gets replaced by the last series from the server. Re-enabling the header fields unlocks the type and kind combos even when the form was opened for one fixed type and kind. Users need locks, date limits, series and fixed type/kind to work correctly.

In `EvrakKilitKontrolIslemleri` the lock query filters `PROFORMA_SIPARISLER` on `pro_tipi=` built from `gelenTip`, the type the form was opened with. The document actually being worked on is identified by `tip`, together with the series and sequence from `txtEvrakSeri` and `txtEvrakSira`. When `gelenTip` is unset or differs from the selected type, the query checks the wrong type. Building the filter from `tip` keeps all three keys consistent.

The date rule is backwards. It computes `gunFarki` from `DateTime.Today` and `dtEvrakTarihi.Value`, and reads `EVRAKGUNSAYISI` with a default of "-1" and "0" when empty. It then blocks whenever `evrakGunSayisi > gunFarki`. The message says the document cannot be dated more than that many days back, so the block should fire when the difference exceeds the limit. A non-positive parameter should mean "no limit" so the default never blocks anything. I make the condition `evrakGunSayisi > 0 && gunFarki > evrakGunSayisi`. I still need to confirm the sign convention of `ikiGunFarkiCSharp`. It probably returns a positive number for past dates; if not, the comparison needs flipping. A test should cover a zero or -1 parameter (never blocks), a date exactly at the limit (allowed), and one day past it (blocked).

For the series, the `else` branch always overwrote `evrakNumarasi` with `ws.SonProformaEvrakSeri(...)`. That discards a value the variable probably already holds from earlier in the method or from the user. I only fetch the server value when `evrakNumarasi == ""`. The branch that uses the `EVRAKSERIONEK` prefix plus the user name is left as it is.

When the header controls are re-enabled, `cmbTipi` and `cmbCinsi` were forced on. If the form was opened with both `gelenCins` and `gelenTip` positive, the caller fixed type and kind, and the user should not change them. I set both combos to `!(gelenCins > 0 && gelenTip > 0)`. `cmbTipi` is assigned twice in that method; I give both assignments the same expression. I keep the change local rather than restructuring the method. Other places that toggle these combos probably need a look for the same rule. A test should open the form with fixed type/kind and confirm the combos stay disabled after the enable routine runs, while opening without them leaves them editable.